The nested M70305Define wrapper resolves its native class but cannot reach any of that define's tuning values: check time, the R1 bullet distance, check count and radii, and the territory angle and distance. Code that tunes or inspects this monster's behaviour cannot read or set them, and it should be able to.

Right now M70305Define's static constructor only stores the nested class pointer, which it gets from GetIl2CppNestedType under AGDefine's class pointer, and it keeps nothing else. Accessors need a native field handle for each member. Without one, reading or writing CheckTime, R1_BullentDistance, R1_CheckCount, R1_EndRadius, R1_StartRadius, TerritoryA_Angle or TerritoryB_Distance has nothing to offset from. Other wrappers in the project are getting the same kind of private static readonly IntPtr slots, so I'll follow that pattern rather than look fields up lazily on each access.

Because the slots are readonly statics, I'll assign them in the same static constructor, after the class pointer is set, since field lookup depends on it. The names must match the native field names exactly, including the unusual "Bullent" spelling; I'm not sure why it's spelled that way, but I shouldn't correct it. A misspelled name would leave a zero handle and break access quietly. A test should check that every handle is non-zero once the type initializer runs, and that a value read through an accessor matches the native object.